Clicking the upgrade button on the role info panel does nothing, so players cannot raise the level of the equipment step they are looking at. The click should pay the step's material cost, raise that step by a level and play the advance or level-up effect. When materials run short it should refuse with the "道具不足" notice and play no effect. A test should cover the whole flow.

On Pad_RoleInfo the UpLevelBtn has no working handler, so the panel shows the current step (nowStep) but cannot act on it. The fix is a small click handler that sends the equipment level-up request for nowStep through CServicesEquipment. I keep the cost check and the level change with the server and the reply path. The panel should not deduct items or bump levels itself. That way the "道具不足" refusal and the item count both come from the same source. Probably the reply handler still needs to be hooked up, or checked, so that it turns on AdvanceEff or UpLevelEff. I'll confirm that in the other files.

The test drives the real UI path: it opens the panel via the App16 menu entry, then clicks UpLevelBtn on the step shown, which is step 1. Going to level 1 costs one 10705 and plays AdvanceEff, which leaves four. Level 2 needs five, so a second click with only four must show "道具不足" on screen and leave UpLevelEff off. After the server gives one more and the count reaches five, the click succeeds: UpLevelEff plays, myStepData[1].level is 2 and no 10705 remain. This covers the exact-cost boundary, and it also shows that a refused attempt takes nothing.